In the machine's collision-damage code, three methods each take an integer parameter called `Mode`. That name says nothing about what the integer means. In `DealDmg` and `CheckDam` it selects which sensor's hit result to read. In `ResDmg` it is the amount of HP to subtract. Readers have to trace every call to work out which meaning applies. The parameters should have names that describe their roles, with behaviour left exactly as it is, so that the damage logic reads correctly at a glance.

Today `CheckDam(int Mode)` indexes `hit[Mode]` and checks the collider's tag. A "Monster" hit with `DealDamageDown` at zero calls `DealDmg(Mode)` and casts blood on that hit's transform. An "Obst" hit calls `ResDmg(5)`. A "Dest" hit calls `ResDmg(15)` and damages the `Destructble` with `DamShow`. `DealDmg` uses the same index into `hit` to reach the `Monster`. `ResDmg`, however, subtracts `Mode` from `UMHar.PlayerHP` when `DamageDown` is zero. The same name means an array slot in one method and a damage amount in the next. That is what makes this code hard to read, and in `CheckDam` both meanings appear within a few lines.

I'm renaming the parameter to `Sensor` in `DealDmg` and `CheckDam`, since it picks the sensor's raycast result, and to `Damage` in `ResDmg`. I'll rewrite every use inside each body to match. I considered one shared generic name, but that would keep the ambiguity, so the point is two distinct names. The logic stays untouched. That covers the `DamShow` formula, the `DealDamageDown = 10` and `DamageDown = 50` cooldowns, the sounds 9 and 7, and the fixed 5 and 15 penalties. The existing comments still hold.

C# parameter names are not part of how positional callers bind. Callers and overrides in subclasses keep working, although overrides may still use the old name and are worth renaming for consistency. I'm doing the same clean-up elsewhere: `SoundPlay` gets `Sound` and `EndLevel` gets `Mission`. Because nothing should change in behaviour, a test only needs to pin down the existing results. A Monster hit deals `10 * MachineSpeed * DamageModifer`. Obst and Dest contacts remove 5 and 15 HP, and only when `DamageDown` is zero.